The status enums for promo material rating now use the backend's names. Photo statuses are now Approved and Rejected. Task statuses are now Rated and StoreProcesses, replacing Completed and New. The promo material rate page still uses the old member names, so it no longer builds against the updated models. It needs to follow the new names while keeping its current behaviour: the accepted/rejected photo counts, the approval banner and panel on a finished task, and the bottom action bar on a task the store still has to handle.

The page compares against three enum members that no longer exist under those names. When any photo answer is Rejected, `_sucessCnt` counts answers whose status is `PromoMaterialRatePhotoStatus.Completed`, and everything else is treated as rejected. Two render paths check for `PromoMaterialRateTaskStatus.Completed` before showing the approval colours, using `_item.IsApproved` to pick success or error. The bottom bar's `isNew` flag compares against `PromoMaterialRateTaskStatus.New`. The enums were renamed to match the backend, so each comparison has to be mapped to its new counterpart. Completed becomes Approved for photos and Rated for tasks, and New becomes StoreProcesses.

I'm doing a straight rename rather than reworking the logic, because the meanings are unchanged and only the labels differ. The same sweep is renaming statuses in sibling pages: questionnaires move to Closed, SAP balance to Success, Process and Overtime, and showcase photos to Draft and Approved. Those are handled in their own files. The rejected count still depends on "not Approved" rather than an explicit Rejected filter, so any other photo status also lands in the rejected total. I'm keeping that behaviour as it is. The comments around `_sucessCnt` and the bottom bar still say Completed and New, so they will read stale and probably deserve a touch-up.

A test should cover three things. A task with five answers, three of them Approved and at least one Rejected, should show three accepted. A Rated task should render the approval banner and panel. A StoreProcesses task without a planogram should still show the bottom bar.